The store list and the Facebook friends list each build their drag-scrolled list by hand with the same steps. Only the names and scroll offset differ. The duplication means any fix to how these lists are wired has to be made twice, and the two copies can quietly drift apart. They should come from one shared piece of setup.

Store() builds its list on Obj("StoreList"). It adds SwipeScriptItens plus a SimpleTapGesture and a BoxCollider, points itens at "Itens" and scroll at "ScrollThumb", and sets speed to 5 and offsetScroll to 2. FbLeaderboard repeats every step, with "FriendsList" under a parent, "Friends" as the items, and offsetScroll 4. I'll pull this into one helper in the Scenes partial class. It takes the list name, the parent, the items name and offsetScroll, and returns the swipe, so each caller can keep configuring it. Store passes null as the parent. I expect Obj(name, null) to behave like the one-argument call Store uses now, but I should check that before relying on it.

Speed stays hard-coded at 5 because both callers use that value. Store's own settings, offsetItens at -4 and offsetFreeCoins at -8, stay in Store. FbLeaderboard still attaches LearderBoardBehaviour to swipe.itens. Nothing about the built scenes should change, so a check should confirm that both lists end up with the same components, children, speed and offsets as before.